In the grapple tutorial chunk, the grapple sits at the same far position as the closing obstacles of other chunks. Now that the grapple's fall runs at real time rather than double speed, the swing probably runs past the end of the chunk. The grapple should sit early enough that the whole move finishes inside the tutorial.

The Tutorial4 chunk has "Tutorial_UseGrapple 1 4" as its prompt and "grapple 1 30" as its only obstacle. Slot 30 is where several other chunks put their final jump or vehicle, which are short, local actions. The grapple is different: the character is launched and then follows a parabola in the Fall state until it lands. Until now, that state added Track.deltaTime to stateTimer a second time, so the parabola was solved at twice the real elapsed time. With that fixed, the arc takes twice as long, and the character travels further along the track before landing. Starting from 30, the landing probably carries into whatever chunk follows the tutorial instead of finishing within it.

The fix is to move the grapple earlier, to 24, and leave the parabola values alone. The fall should stay correct, and the tutorial is the layout that assumed the old speed. Lane 1 and the prompt at 4 stay as they are, so the prompt still comes well before the grapple. Other chunks that hold a grapple, if any, need a look for the same overrun. A test should run the tutorial grapple at the corrected timing and check that the landing happens before the chunk boundary.